Across the codebase, preference checks are written with redundant ternaries such as `Equals(x) ? true : false`. Some are harder to read, such as the integer-cast GameMode choice or a misleading method name. These should become plain expressions without changing any behaviour, so the logic is clear to future readers.

In VisualGuide, the Awake path, `show()` and `doneGuide()` each set `isTimingToShow` from `ObscuredPrefs.GetInt(prefName).Equals(sequence) ? true : false`. `Equals` already returns a bool, so the ternary adds nothing. I'll assign the `Equals` result directly in all three places. The value is the same, and the conditions that read `isTimingToShow` stay as they are. I'm not merging the three reads into a helper or caching the value. Each one re-reads the pref at call time on purpose, because the stored sequence can move between calls.

The same pattern appears in GameManager, ChinaEventDialogShower, HiddenItemManager and InventoryEventHandler, so I'm cleaning those up together. In GameManager, the `(GameMode)(… ? 1 : 0)` casts should become a ternary that names the enum members explicitly. That is only safe if those members map to the same values as the cast results did, so the enum still needs a check. A test should confirm each flag matches its stored pref for 0, 1 and other values.